The find-holes notification handler builds each selection predicate by declaring a local variable named `SPHole`, which is the same as its type, and then reading a property from it. That name clash makes every branch harder to read: at a glance you cannot tell whether a member is read from the instance or from the class. Please tidy these predicates so they read clearly and stay consistent with each other. Every request type must select exactly the same holes as it does today, and the redraw after each selection must stay as it is.

Each case in the switch over `NotificationFindHolesRequestType` passes a lambda to `_Project.FindMatchingHoles` and hands the result to `_Project.SelectRange(..., true, true)`, then calls `glControl1.RefreshViewImmediate()`. Inside every lambda the body is `SPHole SPHole = x as SPHole;` followed by a return that reads one member, such as `HoleStateIsDrilled`, `RedrillOf != null`, `ContainsHorizon(arg)`, `CosmosMeasurements.AddedByCosmos` or `HoleType == arg`. The local variable has the same name as its type. C# accepts this, but code like `SPHole.HoleStateIsWet` then looks like a static access, and readers have to work out that it is an instance.

The fix that fits is to drop the variable and write `(x as SPHole).Member` directly in the return. That keeps each lambda to one expression that is easy to read. Behaviour stays the same: `as` still yields null for anything that is not an `SPHole`, and dereferencing it still throws a NullReferenceException, exactly as the named variable did. The comment above the first case says every hole in the project is expected to be an `SPHole`, and this cleanup does not try to change that assumption. Whether the predicates should handle other hole types is a separate question that probably still needs a look.

The code suggests two other approaches, and I am choosing neither here. A hard cast `(SPHole)x` would turn the failure into an InvalidCastException, which changes the exception type that any caller or log might see. A pattern match such as `x is SPHole h && h.HoleStateIsWet` would quietly skip non-`SPHole` items instead of throwing. That changes behaviour and is more than a naming fix. I also considered moving the repeated `SelectRange` and refresh pair into a helper that takes a predicate. That would be a bigger restructuring, and it would make this readability change harder to review, so I am leaving each case's shape alone.

The edge cases are the lambdas that capture `arg`. `HorizonIntercepts` passes it to `ContainsHorizon`, and `ByHoleType` and `ByMaterialType` compare it with `==`. Those comparisons have to stay exactly as they are, including the operator, so that whatever equality they use today still applies. `RedrillHoles` is the one predicate that is a null test rather than a boolean property, and it has to remain `RedrillOf != null`. `HasCosmosMeas` goes through `CosmosMeasurements` to reach `AddedByCosmos`, so that chain has to be preserved as well. The `InPolygon` case is built differently and does not use this pattern, so I am not touching it.

Nothing outside this switch should need to change. The member names used in the lambdas stay the same, and no signatures change. I will make the same edit in every case that uses the pattern so no branch is left with the type-named local.

A test should pin down that every request type selects the same set of holes as before. A good fixture is a project whose `SPHole` instances cover a mix of states: drilled, abandoned, wet, with and without a redrill link, with and without Cosmos measurements and intercepts, and with several hole and material types. The test should also check `HorizonIntercepts`, `ByHoleType` and `ByMaterialType` with a specific `arg`, so the captured value is still compared correctly.